The SAF-T button (ButtonX27) in Principal still opens the old FrmSaft10401 window. It should open the current SAF-T export screen, frmSaft, so users generate the file from the up-to-date form. The connection string from settings must still be passed in, as before.

Today ButtonX27_Click writes the click to the log with Escreve_Log. It then calls AddChildFormArgs with GetType(FrmSaft10401), the sender, an argument array holding My.Settings.BrirobexConnectionString, True and Nothing. The SAF-T entry therefore still points at the old form type. The fix is to swap only the type passed to AddChildFormArgs for frmSaft. The argument array and the other parameters stay as they are, because the comment says the SAF-T window takes the connection string as its only constructor argument.

I keep the non-generic AddChildFormArgs overload. The form needs the connection string, and that overload is how it gets it. Another partial of Principal opens the same screen with the same call, so it has to switch to frmSaft too. Otherwise the two entry points open different windows. The form is built by reflection, so frmSaft needs a public constructor taking a single String, and I still need to check that. A test should click ButtonX27 and confirm that a frmSaft child opens and receives the connection string.